Horizontal wall bars come out trimmed by the wrong amount at their ends. The trim is worked out against the vertical edge cover, even though the horizontal bars are inset by their own first edge cover. Whenever the horizontal and vertical edge covers differ, bar ends sit too short or too long. The horizontal bar ends should respect exactly the horizontal edge covers the user enters, at both ends.

Right now the comment and the math assume that every cut solid is inset by _verEdgeCover. valToEnd is _verEdge2Cover minus _verEdgeCover, and that is correct for the vertical bars. The horizontal values reuse the same base: valToHorEnd is _horEdgeCover minus _verEdgeCover, and valToHorSecEnd is _horEdge2Cover minus _verEdgeCover. From the intent here, the horizontal cut solids are already inset by _horEdgeCover, so the extra trim should be measured from that value. The current formulas add the difference between the two first covers a second time. That difference is zero only when the horizontal and vertical covers match, which is why the bug stays hidden in the common case.

The fix is to rebase both horizontal values on _horEdgeCover. The start trim becomes 0 and the second end becomes _horEdge2Cover minus _horEdgeCover, the same pattern valToEnd already uses. I'll update the comment so it says each bar direction is inset by its own first cover. I still need to confirm that the horizontal cut solids really use _horEdgeCover. A test should set horizontal covers different from vertical ones, for example 0.12 and 0.15 horizontally with other vertical values, and check a 0 start and 0.03 end trim on the horizontal bars.